The interop wrapper methods that call into the native runtime name the exception out-pointer inconsistently: value2, intPtr, num. Some also store call results they never use. That makes the wrappers harder to read and review side by side. Every wrapper should use one clear name for the exception pointer and keep only the locals it actually uses. Behaviour must not change.

In CandidateProcessHandler.Invoke the exception pointer filled by il2cpp_runtime_invoke is called value2. The call's return value goes into a local named value, which is never read, since Invoke returns void. Other wrappers use intPtr or num for the same pointer, and one getter copies the result into a second local, intPtr2, before returning it. I'm renaming the exception pointer to exc in each method. Where the result matters, as in the MaskMaterial getter, I'm keeping a single local called result. Where it doesn't, as in void methods like Invoke or Start, I'm dropping it.

The order of operations stays the same. The null check on this, the argument slot holding the colliders pointer, the invoke, and then RaiseExceptionIfNecessary on the out value all stay put. No semantics change. The comments that mention the old name, like the one in MeshLinkGroup.Start, need to refer to exc now. Other wrapper files probably follow the same pattern and still need a look. A test should confirm that a native exception is still rethrown as a managed one and that a null list still passes through as a zero pointer.